The two trigger-dialog tests each repeat the same setup. Both build the internal DlgTrigger by reflection and hook Application.Idle to catch and close any message box. They also repeat the reflection call that makes a combo box "leave". The copies have already started to drift apart, and every new trigger-dialog test would need a third copy. I want the shared setup written once. Each test should then only state what it types and clicks, and what it expects. Both tests should keep checking exactly what they check today, including whether a message box was shown.

Today the test that checks a source variable is accepted and Trigger_InvalidDelayIsRefusedForAPlainComparer each carry their own full copy of the same harness. Each copy declares a `refused` flag and an `EventHandler` on `Application.Idle`. That handler looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm", sets the flag and closes the form. Each copy then gets the type "Solnolia.Controls.Dialogs.AlarmService.DlgTrigger" from the JVPropertyGridControl assembly, creates it with `_host.Stx.AlarmServiceFile` and null, shows it, and unhooks the handler in a finally. Each also calls the protected `Control.OnLeave` through reflection so the combo box acts as if the user had left it. The second test does this in a tuple loop over source and Trigger1, while the first test writes it out inline.

The copies are identical in substance, so this is purely a test refactor. I'll pull the dialog lifecycle into a private helper that takes an `Action<Form>`, runs it on the shown dialog inside the using and try/finally, and returns whether a message box was seen. The "type text and leave" step goes into a second helper. It finds the combo by name, sets Text, invokes OnLeave, and returns the combo so the first test can read SelectedItem from it. The loop in the second test turns into two plain calls, which reads better.

I could instead turn the harness into a disposable fixture object, or move it into Host. But it belongs only to these trigger tests and is tied to `_host`, so a private instance method in this class is enough. The Leave helper does not need `_host` and can be static.

One detail needs care: where the assertions run. Right now they sit inside the using block while the dialog is still open. If I leave them inside the action, an assertion failure would throw through the finally. That works, but then the helper's return value would be unused for the `refused` check. So the action will only capture values into locals, `taken` for the selected item text and `trigger` for the Trigger property, and the asserts will run after the helper returns. That is also more honest about `refused`. The flag is read after the dialog has been disposed, and no idle tick can close a message box after that point. Reading the Trigger property through `dlg.GetType()` instead of the `dialogType` local gives the same result, because the instance is of that type.

The first test also checks first that an AlarmCtrl exists in the host window. That check stays where it is, in front of the new call. The second test keeps its order: it sets the trigger name, leaves source and Trigger1, pumps DoEvents, sets the delay combo to "soon", clicks OK, and pumps again. I'll keep that sequence unchanged inside the lambda so the idle handler still gets the same chances to see the message box. In the first test, the DoEvents after leaving the source combo must also stay inside the action, before SelectedItem is read.

No production code changes, and no new test cases are needed. The proof is that both tests keep their assertions unchanged. The first must find no message box and have the full "Variable: @id - name" string as its selected item. The second must see a message box and leave Trigger null. The helper comment should say plainly that it reports whether a message box was shown and closed, so later tests know what the bool means.